The card menu labels each "Export to …" item with the exporter's raw file extension. Some exporters need a more descriptive target in that label, for example when two exporters share an extension. Each exporter should be able to name its own target, and plain exporters should keep the extension as the label.

Today the card menu builds one LorvinoCardMenuItem per available ILorvinoFileExporter. It skips any exporter whose IFunctionality reports IsAvailable false. It labels each item with i18n.CardMenuExportTo(exporter.Extension), so the file suffix does double duty as the user-facing name. I want to separate the two. I'll add a TargetName to the ILorvinoFileExporter interface. In the exporter base class it becomes a virtual property that defaults to Extension, so existing exporters render exactly as before, and only the ones that need a richer label override it. The menu then passes TargetName to CardMenuExportTo. I'm not changing Extension itself, because it probably also drives save-dialog behaviour next to GetFilterName, and a label tweak shouldn't touch that.

Any implementer of the interface that doesn't derive from the base class will need its own TargetName, and that still needs a look across the project. The existing store test fakes the exporter with get_Extension. It has to fake get_TargetName instead, so it pins down that the menu label comes from the target name.